The save-process code that writes POA frequency settings no longer builds against the current Drameza calculation module. Its `using` directive and its band-width comparison use names the module no longer exposes. It needs to compile again, and octave-band analyses must still report the octave POA range.

This file picks the POA range by comparing `Analysis.BandWidth` with `BandWidth.OneBand`. That comparison selects the octave range for one-octave bandwidth and the third-octave range for anything else. It also imports `Drameza.CalculationModule.BandFilters` as a namespace. In the module `BandFilters` is a class that nests the `BandWidth` enum, so I need a `using static` to bring `BandWidth` into scope. `OneBand` also isn't the enum's member name. The sibling save processes compare against `BandWidth.OCTAVE_BAND`, and I want this writer to agree with them.

I'll keep the short `BandWidth` reference through a static import rather than spelling out the full path, which keeps the line readable. The ternary's meaning doesn't change. Any other file using the old member names probably still needs a look. A test should confirm that octave bandwidth writes `PoaRangeOct` Max and Min to the "POA Upper Frequency" and "POA Lower Frequency" settings, and that one-third bandwidth writes `PoaRangeOct3rd`.